Each test class carries its own private copy of the same small helpers: running a statement, reading a single value, and reading a form's private field. The copies have drifted apart. The tests should share one set of these helpers so they behave the same everywhere and need fixing in only one place.

The shared test base class is getting protected `Run`, `Scalar` and `Field<T>` helpers, so this class's private copies either go away or must deliberately hide the base ones. This class's `Field<T>` looks the field up on `typeof(FactorListForm)` with instance and non-public flags. That finds fields declared on that exact type, and non-private ones it inherits, but not private fields of its base types. The base version starts at the form's runtime type and walks up through base types, so it covers every field this one did. I can drop it. A missing name still ends in an exception, as it does today: the walk reaches a null type instead of `GetValue` being called on a null field.

`Run` is different. Here it calls `DatabaseHelper.ExecuteNonQuery2` without opening or closing the connection. The base `Run` opens and closes around each statement, and this class probably relies on its own handling of `MainConnection`, which `Dispose` closes. So I keep the local `Run` and mark it `new` to silence the hiding warning, rather than switching to the base behaviour. Other classes get the same treatment. A test-specific `Field` or `Scalar` that behaves differently stays as `new`, and the other copies are deleted. The existing tests here should pass unchanged. That is the check that the shared `Field<T>` resolves the same controls.